The DCS control bindings view does not fully restore the user's last state when it is reopened. The tab comes back, but the category filter falls back to "All categories" instead of the category the user last chose. The stored category should come back along with the tab and the aircraft selection, so users return exactly where they left off without choosing the filter again.

In OnLoaded I call LoadAircraftList, then RestoreLastSelections, and only then set MainTabs.SelectedIndex to _lastTabIndex. Setting the index raises the tab SelectionChanged handler, which writes _lastTabIndex and calls RebuildCategoryFilter. The rebuild reads the previous tag from CategoryFilter.SelectedItem and uses "ALL" when nothing is selected. After a fresh load the combo box has no selection, so the stored _lastCategory is thrown away. The handler also probably runs once during layout, when the first tab is selected before any data exists. That rebuild overwrites the stored tab and category.

My fix is to restore the tab before RestoreLastSelections, so the data load builds that tab's categories. I will also make both rebuild functions fall back to _lastCategory instead of "ALL". The matching rebuild elsewhere needs the same change. In the tab handler I will return early while _axesView is null, so the layout-time selection is ignored. I prefer this to clearing the stored values or adding a separate flag, because _axesView being null already tells me no data is loaded yet. A test should reopen the view with a non-first tab and a specific category saved, then check that both are restored.